The order-material trigger code and the stock-picking routine for order materials carry redundant local copies. The trigger's delete and insert/update loops first copy each row into a second variable, with a pointless cast, before reading its UID. The picking routine keeps a duplicate of its quantity argument only to compare against later. This clutter makes the code harder to follow and invites someone to mistake the copies for separate values. I want the redundancy removed so each spot reads straight from the original value, with no change to trigger or picking behaviour.

In both trigger loops, each `dr` from `uSet.Tables["Table"].Rows` is cast to `DataRow` and stored in `tRow`, and then only `tRow["UID"]` is read to fetch the deleted or inserted row. The cast is a no-op because `dr` is already a `DataRow`, so I can pass `dr["UID"]` directly to `GetDeletedRow` and `GetInsertedRow`. `tRow` stays declared, because the insert/update branch immediately reuses it for the `CustEquip` lookup. Before I drop the assignment in the delete branch, I need to check the rest of that loop body. If anything there reads `tRow` expecting the current loop row, it would then see a stale value or null.

In `PickStockForOrderMat`, `tqty` is set from `qty` at the top and used only in the final check that sets `result = -7` when the link status is not allocated or the stored quantity differs. Comparing against `qty` is equivalent only if `qty` is never reassigned in the method body. A picking loop might well decrement a remaining quantity, so I have to scan the whole method before I trust the swap. If `qty` turns out to be mutated, the copy is doing real work and must stay. `qty` also appears in `rName` for logging, but that is built before any possible change, so it is unaffected either way.

I am not restructuring anything else, such as renaming `tRow` or splitting its two roles, because that would widen a pure cleanup. For testing, the existing trigger paths for delete, insert and update should still remove OrderDetail and OrderPack rows and set the allocation flags as before. A picking call that allocates exactly the requested quantity should return without -7, and a mismatched quantity should still produce -7.